The comment above the data-rate switch that copies Bluetooth detail values says the handled rates are "BR, EDR2 or EDR3". The switch itself is written against the 1M/2M/3M rate names. The comment should use the same rate names as the code it describes, so readers are not confused.

The switch on this.m_packetInfo.DataRate copies the delta-F values from btSourceStruct into only the detail block that matches the rate. The case labels I can see start with BluetoothDtaRate.enBT_DATARATE_1M, which fills DetailForBR. Any block that is not matched keeps values from an earlier packet, and a rate that matches no case refreshes nothing. The comment above the switch says this correctly, but it names the rates "BR, EDR2 or EDR3", while the cases are written as 1M, 2M and 3M. Someone reading the comment next to the enum names has to map one set onto the other in their head.

I'm changing only the wording to 1M, 2M or 3M, so it matches the enum members the switch branches on. The behaviour stays exactly the same, and I'm not renaming DetailForBR or the other detail properties. Only this file changes, though other files' comments probably need a look for the same naming mismatch. No test is needed for a comment-only edit.